The app references sensor, account, status and model enum members under several different names for the same thing, for example HRM/LRM here and RIGHT_PEDAL, RPS or PMC elsewhere. That no longer matches the consolidated enum definitions. The startup Bluetooth check and the login retry need to use the current names so the project builds and behaves the same.

In this file, two places use the old enum names. The Bluetooth on/off check fetches the current right and left pedalling monitor sensors with SENSOR_TYPE.HRM and SENSOR_TYPE.LRM. The token-refresh path re-logs in e-mail accounts under ACCOUNT_TYPE.EMAIL, using account.userId and account.userPass. The accessor's GetCurrentPedallingMonitorSensor is being changed to accept only SENSOR_TYPE.PMS_R and PMS_L, and it already throws NotSupportedException for anything else. So this call must pass exactly those two values. A member that merely maps to a similar number is not enough. I map HRM to PMS_R and LRM to PMS_L, matching the hrmSensor/lrmSensor pairing and the right/left usage elsewhere. The e-mail case becomes ACCOUNT_TYPE.MAIL_ADDRESS.

I keep the local variable names and the surrounding logic as they are, so this stays a pure rename. The other files need the same treatment for SENSOR_TYPE, DEVICE_STATUS, PMS_MODEL and PMS_OPERATION. Any remaining references in files I haven't updated still need a look. Tests should confirm two things. First, the Bluetooth check fires when only a right or only a left sensor is registered. Second, a mail-address account still re-logs in on token expiry, while other unlisted account types keep the old token.